The delegate test for the palette and UI event handlers is too weak on the publish-options handler. It only checks that the handler receives some non-null event args, so a handler that got the wrong args object would still pass. The test should confirm that the exact args instance passed to the handler is the one it receives, the same way it already confirms that the sender is passed through unchanged.

The test builds one handler delegate per event type, invokes each with the shared `sender` and freshly built args, and records a string per call for all but the menu and persist handlers. The other handlers prove their args are delivered by echoing values from them or writing into them: coordinates, sizes, the state flag. `PublishUIEventArgs` has no such value to echo. So the `InitPublishOptionsDialogEventHandler` lambda only records `e != null` next to `s == sender`. A non-null check says nothing about identity. Any args object, or a substituted one, would produce "publish True True".

The simplest fix mirrors the sender check. I create a single `publishArgs` instance up front beside `sender`. The lambda compares `e == publishArgs` by reference, and the call passes that same instance instead of a new one. The expected sequence ending in "publish True True" stays valid and needs no edit. The assertion now fails if the args reaching the handler are not the original object. I considered adding a property to the args type to echo, but that would change production code just for a test, and reference equality is exactly the property the test means to pin down. No other handler or assertion needs to change.